The static class that wraps all native calls (Bonjour scanning, Pleora cameras, resource manager, allocation) is named `Module1`. That name says nothing about its role. Give it a descriptive name so readers can tell at each call site that the code goes through the native interop layer.

Every interop entry point lives on the internal static unsafe class `Module1`. That covers `@new`/`delete`, the Bonjour scanner construct, start, stop, process and handler registration, `FindPleoraDevices`, the ResourceMgr calls and the PleoraCamera calls. In this file the stop path calls `StopBonjourScanner` and clears both reply handlers through it. The device-reply callback calls `AddBonjourDeviceReply` when `pInfo->isAdd` is nonzero. The class name is unclear and misleading. `NativeMethods` is the usual .NET convention for a class that holds interop calls, so I'll rename the class itself rather than add a second wrapper or alias next to it.

This is a pure rename with no change in behaviour. Every reference has to move at once, or the build breaks. That means the scanner's Start/Stop/scanning-thread code, the resource manager wrapper and the camera class, plus this file's unregister and device-reply paths. A search for any leftover `Module1` should come back empty. A compile is the real check, and the existing discovery and connect tests should pass unchanged.